In the report list window, the edit and add button handlers name their dialog variable `report1`. In the edit handler this sits right next to `report`, the report being edited, so the two are easy to confuse. The variable should get a clear name that says it is the dialog window, with behavior left exactly as it is.

Both handlers create an `AddorEditReport` dialog in a local called `report1`. In the edit handler they first fetch `report` from `GingerEx.GingerExReport.GetReport(item.ReportId)`, and then pass it to `report1.SetReportDetails`. That makes `report` and `report1` read as two versions of the same data when one is actually a window. I want to rename the local to `reportWindow` in both `btnAddReport_Click` and the edit handler. That keeps the two handlers parallel and makes the `ShowDialog().Value` check and the later `IsChanegd` read clearly about the dialog.

This is a pure local rename, so nothing else has to change. The `IsChanegd` property keeps its unclear spelling, because renaming it would touch the dialog class too and is a separate job. The redundant `? true : false` also stays, and so does the existing comment about counting `IsChanegd` even when the dialog returns false. There is no behavior to test beyond checking that it compiles and that adding or editing still refreshes the grid and sets `IsReportsUpdated` as before.